When this effect is removed, the player's maximum roll count is not restored to what it was. The amount taken off is recomputed from the health bonuses and can differ from the amount originally granted, so RollMax drifts after repeated activation and removal. Removal should undo exactly what was added.

On activation, the code adds `value` to `rollCtrl.RollMax` and stores `hpMaxOrg` and `hpMaxEnh` for later. On removal it subtracts `(hpMaxOrg + hpMaxEnh) / 20` from `RollMax`. That expression is a separate calculation. It does not obviously equal `value`, and with integer division it can round differently. Any mismatch leaves a permanent bonus or deficit every time the effect ends.

I'll record the amount actually added in a new field, `rollMaxAdded`. I only set it when `rollCtrl` exists, and I subtract that same field on removal, inside the same null check. I'd rather do this than re-derive the removal amount from `value` or from the HP figures, because storing the applied delta makes removal correct no matter how `value` is computed. The existing `boost` field already does the same thing for the property id. A test should activate and then remove the effect, with values that don't divide evenly, and check that `RollMax` returns to its starting number.